The transfer details grid misbehaves in several ways. A unit-of-measure list that is empty only because of its current filter is treated as having no rows, so the filter is never reset. Receiving an item into a location with no inventory record fails with an "SQL Error" message instead of treating the stock as zero. Receive validation stops checking rows partway down the grid. Top-level rows with a null parent are not treated as block boundaries. An item lookup that errors skips the database fallback. All of these should work correctly.

The unit-of-measure routine gives up with -1 when `idwc_um.RowCount()` is zero or less. `RowCount` counts only the rows visible under the current filter. So a list that a previous selection filtered down to nothing looks empty, and the routine never reaches the code that re-filters it for the new unit set. The existing comment even says such a list "is left filtered". The right test for "the list really has no data" is visible rows plus filtered-out rows. I'll add `FilteredCount()` to the count. Deleted rows are not part of the list the user picks from, so I leave them out.

The receive-side quantity-on-hand select treats any non-zero `SQLCode` as a failure. A location that has never held the item has no Inventory row, and the select returns 100 (not found). That is a normal case for a receiving location, and it should mean zero on hand. I'll set `ld_qoh_receive` to a zero decimal when the code is 100. The error message box and the -1 return stay, but only for negative codes, which are real database errors. I keep these as two separate checks rather than folding 100 into the success path silently. That way the zero is explicit and the error path reads the same as before.

In the validation routine, the receive branch reuses `ll_rows` to hold `Find` results. After the checks, it is left at whatever the last `Find` returned. Going by the current comment, that is probably the first row with a positive quantity. The loop that follows then walks only rows 1 through that index, so later rows are never validated for receive. A separate variable would also work. But the loop already uses `ll_rows` as its bound for the non-receive path, so the smallest correct fix is to restore `ll_rows = this.RowCount()` at the end of the receive branch. Every row is then checked in both modes. I'll also rewrite the comment, because it currently describes the truncation as if it were intended.

The block-end search looks for the next top-level row with `parent = ''`. In DataWindow expressions, a comparison against null is not true. So a row whose parent column is null, which is likely for rows that were inserted and never had the column set, is not found. The block then runs on past it to the end of the list. Matching `isnull(parent) or parent = ''` covers both ways a row can be top-level. The fallback that uses `RowCount() + 1` when nothing is found stays as it is.

In the item-changed handler, `idwc_items.Find` returns 0 when nothing matches, but a negative value when the expression or arguments fail. The code falls back to the InventoryDetails select only on exactly 0. A negative result therefore skips the lookup and is probably treated as a valid row index further on. Changing the test to `<= 0` sends error cases down the same lookup path as not-found.

Tests should pin down five things. A unit list filtered to zero visible rows, but holding data, gets re-filtered rather than returning -1. Receiving into a location with no Inventory row proceeds with zero quantity on hand at the receiving location, and no message box appears. A receive grid where a later row has a bad item is still rejected. Rows with a null parent end the preceding block. A failing item `Find` still resolves the item through the database.